The asset filter's date condition ignores the time on the end date. When a user filters a date field by "until" or "before" with only an end date and includes a time, the query still compares whole days, so the time has no effect. The same happens for a date range where only the end date has a time. Users expect a time they type to narrow results to that time, as it already does for the start date. The end date's time should be honoured in both the inclusive and the strict comparisons.

Right now the filter decides the DATEDIFF unit from one flag, withTime, which is true only when _date1 has a non-zero hour or minute. It is computed from what the user typed, before the time-zone shift. Both comparison branches use that flag to choose "n" or "dd": case 2 with >= / <= and case 3 with > / <. They use it whether the query is built from the end date alone or from both dates.

That causes the problem. When only an end date is given, _date1 is DateTime.MinValue, so its hour and minute are zero and withTime is always false. The single-bound query therefore always compares in days, and a time on _date2 is dropped. For example, "up to 14:30 on some day" matches the whole day. In the two-date form the unit also depends only on the start date, so a range with a date-only start and a timed end is compared in days at both ends.

I'll add a second flag, withTime2, computed from _date2's hour and minute in the same place, also before the shift. The shift may move the clock time of a date, so reading it afterwards could make a plain date look timed, or the reverse. In the branches where _date1 is MinValue, the unit comes from withTime2 alone, because that date is the only one compared. In the two-date branches, I'll use minutes when either flag is set. Both DATEDIFF calls share the single {2} placeholder. The alternative the format suggests is a separate unit for each bound, but a single unit keeps the two ends of the range on the same footing. It also leaves the format strings' placeholders untouched. The comment above the flags should be rewritten to describe this rule instead of saying only the start date decides.

The edge cases follow from the flag rule. With both dates given and a time only on the start, the result is minutes, as before. With neither timed, it is days, as before. With a time only on the end date, the date-only start is now compared to the minute, at midnight, where it used to be compared by day. That changes which values a date-only start includes in a mixed range, and I accept it as the stated rule. The flag still looks only at hour and minute, so a time typed as exactly midnight counts as no time, just as it already does for the start date. I won't change that here.

The branches where _date2 is MinValue, and the _date1 == _date2 branches, still need a look. They probably should keep depending on withTime only, since they compare only the start date, but I should confirm they do not read the end date's time. Nothing else in the class should need to change, because the new flag is local to this method. I should still check that the shift block moves _date2 the same way it moves _date1.

A test should pin down the unit token in the generated SQL for each branch. In case 2 and case 3 with only an end date, a timed end gives "n" and a date-only end gives "dd". With both dates, a timed end and a date-only start give "n", a timed start alone still gives "n", and neither timed gives "dd". One more case should set a user time zone that differs from the server's, with date-only inputs. It checks that the result stays "dd" after the shift, proving the flags are read from what was typed.